The AutoWL calibration code has accumulated noise that hurts readability. There is an unused `groupInfo` local, and foreach loops copy their iteration variable into a second local for no reason. Several casts to `double` are redundant. A cleanup pass should remove this clutter so the code reads clearly and warnings stay quiet. It must not change any numeric results.

In this file `crystal.GroupInfo` is read into `groupInfo` and never used after that. The loops that sum `errorFunction.Left.Values` and `errorFunction.Right.Values` iterate as `yy` and immediately copy it to `y`. The call to `CorrelationUtility.Correlate` casts `ErrorStep` and the constant `to` to `double`. The progress update divides `1.0 * (i + 1)` by `(double)c2Array.Length`. None of these do anything. The unused local and the copies look like leftovers, and the casts are probably implicit conversions the compiler already performs. I want to drop them rather than rename things or restructure the loops, because the aim is only to shrink noise.

Edge cases: `Completed` stays a floating-point division because the numerator is already `1.0 * (i + 1)`, so it does not become integer division. Before removing the casts in the `Correlate` call, I should confirm its parameter types and that `ErrorStep` converts implicitly to `double`. I am doing the same cleanup elsewhere: the `wl2`→`wl` copy in the peak-coordinate loop, and the `range` alias of `rangeScale` before `ScanCN`. Tests only need to confirm that correlation shifts, the switched-peak count and the progress fractions come out identical.